The row labels in the statistics reports read awkwardly and are hard to tell apart: "Statistic z", "Value expected", "Kw", a bare "Critical", "Lower 95%Confidence interval" with a missing space, and the sign test prints two rows both labelled "Diff". Users who read or copy these reports cannot easily see which number is which. The labels should be plain English that names each quantity, such as "z statistic", "Expected value", "Kruskal-Wallis H", "Spearman's rho" and "Critical value". The sign test's two counts should have distinct labels. The non-parametric test suite must check the new wording.

The non-parametric tests run each menu command on a small book, capture the report text and read numbers back with the `Value` helper. As I read it, the helper finds the row that starts with a label and returns the tab-separated number after it. An optional index picks a later occurrence or column. Every assertion is therefore tied to the exact label wording, so renaming the report rows breaks these tests until they use the new labels.

The labels come from a noun-first pattern: "Statistic z", "Statistic u", "Statistic rho", "Value expected", "Difference mean". Some are cryptic, like "Kw" and "Critical". The worst case is the sign test, which labels both the positive and the negative counts "Diff". A reader has to know the row order to tell them apart, and the test gets them with `Value(text, "Diff", 0)` and `Value(text, "Diff", 1)`. The fix is to give each row a name a statistician would write: "z statistic", "U statistic", "W statistic", "K statistic", "t statistic", "Spearman's rho", "Kendall's tau", "Kruskal-Wallis H", "Expected value", "Critical value". For the sign test, "Differences > 0" and "Differences < 0" replace the two "Diff" rows.

I could keep the sign test on one shared label and go on picking rows by index. But that leaves the report itself unclear, which is the whole complaint. Once each row has its own label, the test no longer needs the index, and a change in row order cannot make it read the wrong count. I keep the expected numbers exactly as they are. The values are already worked out by hand in the comments, such as the ties-corrected Mann-Whitney variance and Kendall's S over its standard error. Only the wording changes, so a number that moves would point to a real regression.

Some labels stay as they are: "P value", "Rank sum", "Median difference", "D statistic", "Max diff -" and "Conclusion". The `Assert.Contains` checks for "Conclusion" followed by a tab and the accept or reject text stay unchanged. I need to confirm that the report code really still prints these labels, and that renaming "Critical" to "Critical value" does not make `Value` match the wrong row. "Critical t" also appears in the summary reports, so if the helper matches on a prefix, I need to check what that prefix match would hit. Both Kolmogorov-Smirnov tests and the two Kruskal-Wallis cases need the new label, and so does the second Spearman case that checks the reject conclusion.

The same relabelling touches the summary statistics reports. There, the chi-square rows become "Pearson chi-square" and "Likelihood ratio chi-square". The confidence interval rows get the space and lower case they were missing ("Lower 95% confidence interval"), and "Difference mean" becomes "Difference of means". Those tests change together with this file, as does the new check for the chi-square expected-count warning. The report builders in the statistics module have to produce exactly these strings, so I need to look at each one for every test whose label I rename here.

The tests should pin down two things. Each renamed label must be present in the report, and it must still carry the same value as before. The sign test in particular should prove that "Differences > 0" reads 6 and "Differences < 0" reads 1 on its own, with no index needed. Keeping the existing tolerances, five places in most cases and four for the independent-samples critical value, keeps the checks as strict as they were.